The Scoro plugin depends on an encryption service whose interface is called just `IE`. Anyone reading the settings code, the sync classes or the connection provider cannot tell what that parameter is for. It is what turns the stored Scoro API key and user token into usable values and back.

The dependency should carry a name that says it encrypts and decrypts secrets, everywhere the Scoro plugin takes it. Stored Scoro settings and all user-visible behaviour must stay exactly as they are. The point is to make the code readable and safer to maintain.

Today `SettingsService` takes an `IE ie` in its constructor, keeps it in `_ie`, and passes it into the Scoro settings extension methods. `GetScoroConfiguration` and `GetScoroUserData` call `Decrypt` on the stored `ApiKey` and `UserToken`. `SetScoroConfiguration` and `SetScoroUserData` call `Encrypt` before writing. The service uses these when building the configuration and user settings forms and when saving them. It also uses them when checking, for every user in `_userDatabase`, whether a Scoro user is attached, and whether another user already holds the same Scoro `UserId`.

Nothing is functionally wrong. The problem is the name: `IE` says nothing about encrypting secrets, and a two-letter field like `_ie` spread across a large constructor is easy to misread. The role is clear once you read the extension methods, so the name should say it up front. I'm going with `ISecretEncryption` and call the parameter and field `encryption` / `_encryption`.

I could leave `IE` in place and add a thin wrapper or a derived interface with a nicer name. Then two names would exist for one thing, and the Scoro code could end up mixing them. The extension methods in `ScoroSettingsExtensions` are the single point where the plugin touches the encryption, and every caller goes through them. Changing their signatures makes the compiler point at every caller, so a straight rename of the dependency is cleaner than an adapter.

The callers that must move along with `SettingsService` are `ScoroTagCombinationsUpdater`, `ScoroTimeEntriesSync` and `ScoroConnectionProvider`. All take the service through primary constructors and pass it to the same extension methods. The extension methods themselves change their parameter type. The encrypt/decrypt calls inside them stay the same, just on the renamed parameter. I still need to check where the service is registered for dependency injection. Every constructor now asks for the new interface type, and if the container only knows `IE`, these classes fail to resolve at startup. Other plugins may probably still use `IE`, so that needs a look too. It should probably be settled in one go rather than leaving both names around.

The main edge case is data already stored. The rename must not change how values are encrypted. Configurations and user tokens saved before the change have to decrypt exactly as before, or administrators would have to re-enter the API key and every user would have to reconnect. As long as the implementation behind the interface is the same, this holds. The null paths also stay as they are: nothing stored means `GetScoroConfiguration` and `GetScoroUserData` return null. The sync and tag updater rely on that to skip tenants or users without a Scoro setup.

For tests, existing fakes or mocks built against `IE` need updating to the new interface. What a test should pin down is the round trip through the extension methods. Setting a configuration and reading it back returns the original `ApiKey`, with the value handed to `Encrypt` on write and to `Decrypt` on read. The same holds for `ScoroUser` and its `UserToken`, and with nothing stored both getters return null. A startup or container test that resolves `SettingsService`, the sync classes and `ScoroConnectionProvider` would catch a missing registration.